The admin pages call the master page's JavaScriptAlert with an alert kind (Error or Success), but each page names that kind through a differently named nested type on BaseMaster: AlertType here, MessageType, ToastType or DialogMessageType elsewhere. The pages should all refer to the one alert kind type that BaseMaster actually uses, under a single consistent name. That way the site builds against one definition, and new pages do not invent yet another spelling. The Error or Success kind each call passes now should stay the same.

In this page, JavaScriptAlert is called in several places. There is the catch block around page setup, the load path when a record is missing or the lookup fails, and the save path on success or failure. Every call casts MasterPage to BaseMaster and passes BaseMaster.AlertType.Error or BaseMaster.AlertType.Success. Sibling pages make the same call but go through BaseMaster.MessageType, BaseMaster.ToastType or BaseMaster.DialogMessageType. They all reach the same method on the same master class, so it is unlikely that all these nested types exist side by side. Probably BaseMaster is settling on one enum for this parameter, and the old names stop resolving.

I will point every page at the same name, JavaScriptAlertType, which says what the enum is for. I will not add aliases or keep the old enums around as forwards. Several parallel names for one concept is exactly what caused the drift. I will keep each member as it is: Error stays Error and Success stays Success. Some pages alert a missing record as Success while this one uses Error. That mismatch is worth its own look, but it is not part of this rename, so the member passed at each call site does not change.

BaseMaster itself still needs a look to confirm the enum carries this name and has both Error and Success members. I also need to search the whole project for any remaining uses of AlertType, MessageType, ToastType or DialogMessageType on BaseMaster, including pages not touched yet. The main check is that the web project compiles with no references to the old names. A quick manual pass should confirm that an error and a success alert still show with their usual styling on one of the edited pages.